When image generation in the wizard fails, the error vanishes: the wizard moves on to the next step as if everything worked, so the user never learns that files were not written. Generating over many folders also leaves images undisposed, which holds memory and may keep files locked. Errors should be shown with the wizard staying on the generation step, and each image should be released once saved.

Right now the step starts DoWork with MethodInvoker.BeginInvoke, passing GenerationFinished as the callback and null as state. GenerationFinished marshals itself onto the UI thread through Invoke when InvokeRequired, then sets NextStep and calls MoveNext. It never calls EndInvoke, so any exception thrown in DoWork is dropped and the wizard advances anyway. I'll pass the delegate itself as the async state. Once back on the UI thread, I'll call EndInvoke on it. EndInvoke rethrows DoWork's exception, so I'll catch it, report it through ErrorHandling.HandleError, and return before NextStep and MoveNext. Wrapping DoWork in its own try/catch would still leave EndInvoke uncalled, and the error would have to be carried back by hand. By the time the callback runs, the operation has finished, so EndInvoke won't block the UI.

The second problem is leaks. The images built for each icon and synopsis are saved and then dropped without Dispose, and the per-folder icon and background images are never released either. I'll dispose img right after each save. I'll dispose icon and background after the folder's work, with null checks because either can be missing. A test should make DoWork throw, for example on an unwritable folder, and confirm the error appears and the wizard stays put. It should also confirm the written files can be reopened or deleted right after generation.